Several transaction implementations each handle a missing record on their own. The mail and database implementations each keep a private copy of the same "not found" helper. The category and cloud VM/provider lookups write the null check and the NotFound exception out in full. The copies can drift, and every new lookup has to repeat the check. I want one shared way to say "this record, or a not-found error naming what was sought", used by all of these lookups. The messages ("X not found.") and the NotFound error code must stay exactly as they are today.

In the mail implementation, a private static generic Found<T>(T record, string what) with a class constraint throws SystemLevelException with what + " not found." and ErrorCodes.NotFound when the record is null. Otherwise it returns the record. Customer, MailServer, GetMailDomainDetail, GetMailBoxDetail and GetDistributionListDetail all go through it. The database implementation has an identical private copy. GetCategoryDetail, GetVmById and GetProviderById inline the same check with the literal messages "Category not found.", "Virtual machine not found." and "Provider not found." Nothing is wrong in behaviour; the problem is duplication.

I'll give the helper a single home as a public static method on the existing QueryExtensions class in BRARENEX.DAL, which already holds the shared Paged helpers. That file needs using directives for the Helper.Enums and Helper.Exceptions namespaces to reach ErrorCodes and SystemLevelException. I'd rather not make it an extension method on T: an extension on any reference type would show up on every object in scope. I also call it as QueryExtensions.Found(...) rather than leaning on a using static. At every call site that makes it obvious the helper is shared, and it can't be confused with any other Found still in scope. A base class for the implementations is the other option the code suggests, but these classes look like they're built around static DataStore calls. A static helper fits that pattern without touching any class hierarchy.

Both private copies go away and every call site points at the shared method. For the three inlined checks I pass "Category", "Virtual machine" and "Provider", so concatenating " not found." gives back the exact existing strings. In GetVmById the result is still assigned to vm before the organization and owner lookups, so the flow after the check is unchanged. In MailServer the follow-up check on the server role still throws its own "The server is no mail server." message and stays as it is. Customer still reads CustomerId off the found user. I'll search the rest of the solution for other private Found copies or hand-written null-then-NotFound blocks that could move over too.

A test should call QueryExtensions.Found with null and assert a SystemLevelException whose message is the given name plus " not found." and whose code is ErrorCodes.NotFound. With a non-null record it should assert the same instance comes back. It's also worth pinning the exact messages for the category, provider and virtual machine lookups, since those strings used to be literals.